When a weather lookup succeeds at the HTTP level but yields no marks, the current-weather path crashes with an index error. The forecast path caches the empty result, so later calls keep getting nothing until the entry expires. Empty results should simply go uncached, so the next call retries.

Both lookups write to their cache whenever `result.IsOk` is true. In the current-weather path I index `parsed.Marks[0]` unconditionally. If `ParseResultCurrent` hands back an empty `Marks` collection, that indexing throws, and the caller gets an exception instead of a `SearchResults`. This can happen with odd payloads or an unknown location. The forecast path does not crash, but it stores an empty `SearchResults` in `_cacheForecast`. The comment there says the next call should try again, and an empty result defeats that. I'll guard both cache writes with `parsed.Marks.Count > 0`. The parsed object is still returned and tagged as before, so callers see the same empty result. It just isn't remembered.

I keep the guard at the cache call sites rather than changing the parsers. What they return on empty input is their own business and probably relied on elsewhere. I'll widen the forecast comment to mention empty results too. Tests should check three things. An OK response with no marks must return without throwing from the current path. A repeat call for the same key must download again. A non-empty result must still be cached.